Right now, when the server can't be reached while this view is posting its request, the handler fails with an unhandled error. Instead the user should see a plain error message asking them to try again later, and the window should stay usable.

The handler builds JSON content and calls client.PostAsync(uri, content).Result, then response.Content.ReadAsStringAsync().Result, so it blocks until the server answers. If the host can't be reached, or the request fails at the transport level, .Result throws, most likely an AggregateException wrapping an HttpRequestException. Nothing catches it, so it escapes the click handler. The IsSuccessStatusCode branch only covers a server that actually replied.

I'll put both .Result calls inside one try. On any exception it shows a MessageBox saying "An error occurred. Please try again later." with the Error icon, then returns before the status check runs. I'll declare response and responseContent ahead of the try so the existing code after it keeps working unchanged. I'm catching Exception broadly rather than just HttpRequestException because .Result wraps failures and timeouts can surface as other types. I'm leaving the synchronous .Result style as it is. A test should make the client throw and check that the message appears and the success and failure branches never run.